The round beam opening test checks only the recorded minimum height, so a failed read of the opening's data can go unnoticed. It reads into a fresh, zero-initialised object, and a partial or failed read could still leave a misleading value. The test should also require that the opening's data reads back whole.

Right now RoundBeamOpeningRecordsItsHeightRange builds a DbCircleBeamOpening for "B1" centred at (0, 10, 8) and asserts that CreateOpeningFamilyInstance succeeds. It then calls ReadOpeningXData on the 3D element and checks that m_dMinZ is 7.75. The return value of ReadOpeningXData is thrown away. If the read fails part way, the test can still pass or fail for the wrong reason. It would be judging default fields instead of what was stored, and the height check alone cannot tell a good read from a bad one. So I'll assert that ReadOpeningXData returns true before checking m_dMinZ, and extend the summary to say the data reads back whole.

This is cheap and keeps the test focused. I don't have to compare every field, because the reader's own success flag covers the whole record. The premise is that ReadOpeningXData returns true only when every field parses. I still need to confirm that. The test should pin two things: the read succeeds, and the minimum height is centre minus radius.